The joystick source abstraction exposes its vibration capability through misleadingly named members. A property called IsConnected actually reports whether vibration is supported, and Revision2 actually reports the vibration motor count. Readers and callers misinterpret these. They should be renamed to say what they mean, with no change in behaviour.

In JoystickWithSticks, IsConnected returns true only when a vibration device was created, and SetVibration and StopVibration return early when it is false. Revision2 returns 0 without force feedback and otherwise returns forceFeedback.Index. In JoystickValues the same pair reads Device.Driver.VibrationMotorCount, compared against zero for the bool. JoystickInputManager already has its own IsConnected meaning a real connection, and it also checks RawJoystick.IsConnected before vibrating. That reads as a redundant connection check, yet it is really a capability check. So I'll rename them to SupportsVibration and VibrationMotorCount. I prefer this to adding new members alongside the old ones, because keeping the old names would preserve the confusion.

This is a pure rename with no logic change. The JoystickSource interface, the HidJoystick abstract base, both concrete overrides and every call site in JoystickInputManager must change together, including the hardware-info fill. Other implementers or callers elsewhere in the project still need a look. A test should confirm that the hardware info still reports vibration support and motor count as before.